The document family enumeration has been reworked: the old per-area members are gone or merged. For example, logistics documents now belong to the warehouse family. This code still compares the origin document's family against the logistics member in two places, so it no longer lines up with the enumeration. When an origin is a warehouse document, the footer query must still read ATTDocCoda and the row query must still join the customer registry. It must not fall through to the supplier-side tables.

Two spots decide table names from the family of Entity.TipoDocumentoOrigine, using UtilityGestionale.TipoFamiglia. Both test for CicloAttivo or Logistica. The first fills the {C} placeholder with ATTDocCoda, and otherwise with PASDocCoda. The second fills {A} in the row query with STDAnagraficaClienti, and otherwise with STDAnagraficaFornitori. The enumeration has probably been consolidated, and the same kind of rename shows up elsewhere, for example the Logistica check in the pricing code becomes Magazzino. So Logistica most likely no longer exists, and these two comparisons have to name the warehouse family instead.

I am replacing the member name in place rather than pulling the ATT/PAS choice into a helper. The neighbouring files make the same one-for-one swap inline, and a small, uniform edit is easier to check across the whole rename. The comment above {C} talks about "sales and logistics origins". That still describes what the code means, so I leave it alone.

One edge case needs a look. In another file, Inventario has been folded into Magazzino too. If inventory documents can reach this code as an origin, they would now pick ATTDocCoda and the customer registry where they used to fall to PAS. That would be a change in behaviour, not just a rename, and I should confirm whether such origins are possible here. Any remaining references to the old member names elsewhere in the project still need finding. A test should check that a warehouse-family origin resolves {C} to ATTDocCoda and {A} to STDAnagraficaClienti, that CicloAttivo does the same, and that a CicloPassivo origin gets PASDocCoda and STDAnagraficaFornitori.